The camera-fitting helper gives wrong results when the two target points share the same x or the same y coordinate. For example, two objects side by side at the same height are treated as if one of them were missing, so the view does not frame both. Sorting each axis must keep both points even when their coordinates are equal, so that framing and margins cover both targets.

On each axis, the code picks point1 as the point with the smaller coordinate and point2 as the one with the larger. These are two separate ternaries, one using `<` and one using `>`. When the coordinates are equal, both comparisons are false, so both pick vector2 and vector1 disappears. This happens in the Y and X passes of the distance calculation and in the X and Y passes of the margin adjustment. After at least one of these passes, the sorted points are written back into vector1 and vector2. So a tie on one axis probably carries a duplicated point into the next axis. For two points level in y but apart in x, the X pass then sees zero width, and the same goes for the margin pass.

I'll make point2 the logical complement of point1. It will use the same `<` test with its branches swapped, so point2 is always whichever input point1 did not take. On a tie, the order doesn't matter on that axis, and both points survive. I'm choosing this over rewriting with explicit min/max on the components, because the later code moves whole points and needs actual Vector instances, not mixed components. A test should cover a pair with equal y and different x, a pair with equal x and different y, and identical points. It should check that both original points still shape the computed distance and the margin-expanded bounds.